When an overloading extra cost is confirmed with a count above one, the dialog saves the record repeatedly. If a save partway through fails, the failure is lost whenever a later save succeeds. The repeated saving should stop at the first failed save, and that failure should be the result reported to the user.

Right now the loop over `nudOverloadingCount.Value` calls `orderOperationExtraCost.saveToDB()` for i from 1 up to the count minus one and overwrites `result` each time. Only the last outcome survives. So a save in the middle can fail, the next one can succeed, and the dialog treats the whole batch as fine. The first save happens before this loop, so its failure can be hidden as well.

I'll put the success test into the loop condition. The loop keeps going only while `result.ResultCode` is positive and is not `SP_INSERT_ID_AGAIN_REQUIRED`. That code probably needs separate handling later, so the loop should hand it back and not save over it. Because the test runs before every pass, a failed first save means the loop never runs, and that failure is what gets reported. The alternative is breaking out inside the body, which does the same job. Putting it in the condition keeps it in one place.

A test should cover three cases: the first save fails, a middle save fails, and a save returns the retry code. In each case, check that saving stops and that the returned code is the one from the failing save.